Splitting a character image into per-character bitmaps leaks GDI memory. Each split creates temporary bitmaps that are never released, and one splitter also keeps its working bitmap alive after it finishes. Over many images, such as batch recognition, handles and memory pile up. Splitting should release every temporary image it creates and still return the same usable character bitmaps as before.

Both splitting routines scan columns, and when a run ends they call Part to copy a slice of bm, pass that slice straight into CutEdge, and add the result to the list. The slice from Part is a fresh Bitmap that nothing else references, so it lingers until finalization. In the black-color variant the loop already holds the slice in a local bm1, but the trailing slice after the loop is still inlined. I plan to hold every slice in a local, call CutEdge on it, and dispose it right afterwards. This depends on CutEdge returning a new bitmap rather than the one passed in, and I still need to confirm that in its body. If it ever returned its argument, the list would hold disposed images. The unused bms call stays as it is.

The black-color splitter also does not dispose bm before returning. That is only correct if bm is a working copy the method creates itself, probably from a conversion of the caller's image, and not the caller's parameter. I need to verify this before adding the call. Tests should check that the returned bitmaps keep their sizes and pixels and can be used after the call, that a run reaching the right edge is still captured, and that repeated calls do not keep growing handle counts.